This window's constructor calls the memory-dump helper through its full namespace path, LauncherPB.Utils.DBGHelp. That makes an already long line hard to read and out of step with the shorter style used elsewhere. I want the call written in the short form, with no change in behaviour.

Right now the window's constructor writes a minidump while the window is being built. It calls LauncherPB.Utils.DBGHelp.TryDump with a path made from ConfigInfo.DumpMemoryDir, a timestamp and the ".dmp" suffix, using MiniDumpType.FilterMemory. The namespace prefix adds nothing except length. I'm doing the same kind of tidy-up in a related test class, which drops a temporary TrayPos variable and a fully qualified DoubleAnimation. So I'll shorten this call to DBGHelp.TryDump and keep the arguments exactly as they are.

This file sits in LauncherPB.Windows, and LauncherPB.Utils is not an enclosing namespace. So DBGHelp will only resolve if there is a using directive for LauncherPB.Utils. I need to check the file's usings and add one if it's missing. I also need to make sure no other type named DBGHelp in scope makes the name ambiguous. Nothing happens at runtime that a test can check. The real check is that the project still builds and the same TryDump overload is chosen.